Stopping the server while clients are connected is unreliable: shutdown can fail partway, leaving sockets open and worker threads running. Connections the server accepts but never hands to a worker are also left open. Stopping should cleanly close every client connection and thread, and declined connections should be closed.

In the shutdown path, the code walks socketHolder.Values and closes each connected socket, then walks threadHolder.Values and ends any live thread. Closing a socket wakes its worker, and that worker removes its own entries from these tables. So the collection changes while the foreach is still enumerating it, which probably throws mid-loop and leaves the remaining sockets and threads untouched. I take a snapshot of both value collections into ArrayLists inside lock(this) and iterate the copies. I still need to check that the workers remove their entries under the same lock, so the copy is consistent. The per-item checks (s.Connected, t.IsAlive) stay as they are. They already tolerate entries whose socket or thread has finished by the time the loop reaches them.

Separately, in the accept loop, a socket that does not take the branch that starts a worker thread is currently just dropped without being closed. I add an else branch that closes it.

A test should start the server, connect several clients, then stop the server. It should check that no exception escapes and that every client sees its connection closed.